The project does not compile. Several files, this ReportResult.Gui form among them, import namespaces that no file in the solution declares: ReportResult.Algorithom and its E_E sub-namespace, ReportResult.Setting and Setting.ErpInterface, ReportResult.Framework, CommonReportUI.Framework, and NetDataPkg.Enums. The build should succeed again without changing what the form does, so that work can continue on top of a clean build.

The form's using block pulls in ReportResult.Algorithom, ReportResult.Algorithom.E_E, ReportResult.Setting, ReportResult.Setting.ErpInterface, ReportResult.Framework, CommonReportUI.Framework and NetDataPkg.Enums. No file in the project declares any of these namespaces, so each directive stops compilation even if nothing in the form uses a type from it. I plan to comment each directive out and note the reason on the same line, rather than delete it. That way a later reader can see what was there and put it back if those namespaces come back. I leave the directives that resolve alone, such as CircuitDesignPackage.*, NetDataPkg, Localization and the DevExpress ones.

The same fix is needed across other files. Some of them also get real corrections that point at existing types and namespaces, such as NetDataAccess.NetQuery, NetDataAccess.Handshakes, a Setting alias and a NewLibData import. If the form body still names a type that only lived in one of the missing namespaces, it will still fail to compile, and I'll have to check that separately. The test I'd rely on is a clean compile of this form with no behavior change.